The road-progress code is hard to follow because two names mislead. The delegate field that decides whether a road segment index falls in the selected range is called `Regist`. The parameter of `m_SetFillAnount` is called `speed`, even though it is divided by the total length to advance the fill. Rename both to say what they mean, with no change in behaviour.

The delegate field is a `RegistFunction`. It is set to `m_IsLenghtOr` when `bengin > end` and to `m_IsLenghtAnd` otherwise, so the range can wrap around. It is then called with each child renderer's parsed index to decide whether that segment's size counts toward `totalLenght`. The name `Regist` hides that it is a range-membership test, so I'll call it `IsInRange`. In `m_SetFillAnount`, the parameter is added to `sprite.fillAmount` as a fraction of `totalLenght`. That makes it a distance covered, not a speed, so I'm renaming it to `distance`.

These are pure renames inside the class. The field is private by default, so only its three uses here change. A parameter name doesn't affect callers unless they pass it by name, which is probably not the case but worth a quick search. I'm keeping the `RegistFunction` delegate type and the misspelled method names, because renaming those could ripple into other files. No behaviour changes. The existing check of whether the fill amount has reached 0.7 is unchanged.